Deleting the selected appointments from the week view cannot be undone. Edit > Undo offers nothing for it, so a mistaken Delete Range loses the appointments for good. A Delete Range on the week's selection should be a single Undo step labelled "Delete". Undo should bring every deleted appointment back. Redo should delete them again, the same way the week's completion and project commands already can be undone.

Today `OnAppointmentDeleteRange` in `ScheduleView` walks `SelectedAppointments()` and deletes each one directly. It calls `DeleteRecord(false, true)` and, for an occurrence or an appointment that `BreaksRecurrence`, calls `DeleteAppointmentOccurrence(..., false)`. That first false argument probably means "don't produce an undo action". So nothing reaches `Model.UndoManager`, and the Edit menu has nothing to offer. I'll pass true instead and collect what these calls return into one `CompositeAction` named "Delete". Then I record it once after the loop, so several selected appointments, plus any series dates they free, come back together in one step rather than as a pile of separate undos. One edge to check is the early `return` when the user cancels the series choice. That exit skips recording, so deletions already made earlier in the loop would be left without an Undo entry. This still needs a look. The comment on the command group should also say that delete is kept for Undo, like the others.

The test should build an appointment for today and open the weekly schedule. It selects that appointment in the `calendar` and runs `AppointmentDeleteRange`. It then checks the day is empty and the menu reads "Undo Delete". After undo, the appointment `IsValid` again and shows up once. After that the menu reads "Redo Delete", and redo empties the day again.